On the outlet stock adjustment page, deleting one item from the adjustment list makes the batch lines of the items that remain disappear. The remaining items should keep their batch details, such as entered quantities, so users don't have to re-enter them after removing a row.

In the "DeleteRow" branch, the handler rebuilds dtCatItem without the matching item code, renumbers the rows, calls AcceptChanges, and rebinds RptrAdjustItem. Each item row carries a nested RptrAdjBatch repeater whose data sits in the row's own "BatchDetails" column as a DataTable. Rebinding the outer repeater recreates the item templates, but nothing rebinds the nested repeaters, so they come back empty and the batch lines vanish.

The direct fix is to walk RptrAdjustItem.Items after the outer DataBind and, for each item, take dtCatItem.Rows(ItemIndex)("BatchDetails") as the DataSource of that item's RptrAdjBatch, then DataBind it. Using ItemIndex depends on the repeater items matching the table rows one to one, which holds right after binding. I'll extend the comment to describe this. A test should delete the first row and then check that the surviving row's batch quantity field, RptrAdjBatch's txtPQty under ctl01, still holds its value.